When a letter is taken over from the viewer into the documents list, the letter and the viewer end up sharing the same PDF object, and the viewer still treats it as its own. Once the viewer lets go of that PDF, the letter's document can be gone. Any later step on that letter, such as merging, splitting, printing or sending, can then fail or produce nothing. Each letter needs to keep a working document for as long as it is in the list. Separately, the documents panel needs a new action to change the order of the letters, placed with the existing Merge and Split Page buttons and styled like them.

When a row is added to dataGridViewDocuments, a new Doc is built and its VsPdf is set to whatever vsViewer1.GetOrigPdf() returns. That is the viewer's own instance, not a copy. Nothing tells the viewer that it has given the instance away. If the viewer disposes its current PDF when the next file is loaded or when it is cleared, which is probably what happens, the Doc keeps a reference to a disposed object. The failure then shows up later and far from this spot, in merge, print or the new ordering action.

There are two easy ways out. One is to clone the PDF for the Doc, but that doubles memory for every letter and copies large scans for no benefit. The other is to stop the viewer from ever disposing, but that would leak every document the user only previews. I will hand ownership over instead. Right after assigning d.VsPdf, I call vsViewer1.SetPdf(d.VsPdf, false) so the viewer keeps showing the same document but no longer disposes it. I still need to confirm that the second parameter of SetPdf really means "viewer owns it" and that re-setting the same instance does not trigger a reload or dispose it. The Doc, or the code that deletes letters and closes the form, then has to dispose it. Those paths still need a look so that nothing leaks.

The ordering action is a RoundButton on panel6 next to Merge and Split Page. I declare the field, create it in InitializeComponent and add it to panel6's controls. I give it the same FaceColor, HoverColor and white ForeColor as the other green buttons and wire Click to roundButtonOrder_Click. Its position, size and text come from resources.ApplyResources under the key "roundButtonOrder", so the form's default resource file needs those entries. The handler also has to exist in the form.

A test should add a letter, load another file into the viewer, and check that the letter's VsPdf can still be read. Deleting the letter should release its document. The order button should reorder the rows in the grid together with their Docs, leave the addresses in step with them, and handle an empty or single-item list.